Two parts of saved player data have no test coverage: special-event level results, and the per-day session statistics. A special-event level's score and star count should come back intact after the game restarts. A player whose sessions fall across several days should get the right count of active playing days and the right maximum sessions in one day. These numbers feed progress and analytics. A regression would quietly lose event progress or misreport engagement, so both behaviours need to be pinned by tests that run a real boot and restart.

The existing tests in this class boot the game, restart it, and read session data back through UserProfile and SessionManager. None of them covers special-event levels or the day-based session summaries. For events, a test should take UserProfile.CurrentSpecialEvent and fetch level 1's LevelData for that event. It should set a score of 4200 and two stars, then save through UpdateLevelData with the event name. After Restart it should call GetSpecialEventLevelDetails so the event data is loaded again, read the level back, and check both values plus an empty Errors list. I probably need that explicit reload because event level data isn't loaded by the normal boot path, but I should confirm that before relying on it.

For the daily statistics I need to run sessions on chosen days without waiting. I can use UnbiasedTime.TestAdvance with a TimeSpan, which is why I need System. The loop resets EngineLoop, advances time, and boots again for each entry. The first boot lands on day one. Advancing 1 day gives day two. Advancing 3 days lands on day five, and the two later entries also advance 3 days each. So the test comment's picture of three sessions on one fourth day doesn't match the offsets as written. I need to re-check the advance values against the intended scenario, and also check how GetActivePlayingDay and GetMaxSessionPerDay group sessions by day.

The assertions should pin five entries in SessionDetails, three active days, a busiest day of three sessions, and no errors. The offsets must be correct first, otherwise those expectations don't follow from the loop.